Reading a QR code from a PDF only works when the page image is stored as a JPEG. Many PDFs, such as scans, invoices from accounting tools or printed-to-PDF documents, store their images uncompressed or Flate/LZW-compressed. Those images are skipped today, so no QR code is found even though one is clearly on the page. Reading from a PDF should also work for such raw-pixel images: grey, RGB, CMYK, ICC-based and indexed colour, at bit depths up to 8, and 1-bit image masks. Formats that cannot be read should be skipped without breaking the search.

Today the helper that collects images from each PDF page walks the XObject dictionary. It keeps a stream only if its Subtype is Image and its Filter is DCTDecode, and it adds the raw stream bytes. That works because a DCT stream is a complete JPEG file that System.Drawing can open directly. Every other image is dropped without notice. The doc comment on LeseQRAusDatei even says "the JPEG images", so the restriction is in the documentation as well as the code.

The cause is simple. A Flate, LZW or unfiltered image stream is not an image file. It holds bare samples whose meaning depends on Width, Height, BitsPerComponent, ColorSpace and Decode, so its bytes cannot go to the QR reader as they are. My plan is to build a bitmap from those samples and hand it on as PNG bytes. The rest of the pipeline then stays unchanged, because it already deals with a list of encoded image files. I could decode into full colour, but the QR reader only needs contrast, so I write grey values into a 24bpp bitmap. CMYK is approximated as 255 minus the mean of C, M and Y minus K, clamped at zero. That is crude, but good enough for black modules on white. JPEG 2000 and CCITT stay excluded because System.Drawing cannot read them. The filter check therefore branches three ways: DCT as before, null/Flate/LZW through the new conversion, and everything else skipped.

For the samples I take the stream bytes through PdfReader.GetStreamBytes, which probably also applies any predictor. I read bits MSB-first with a row length of (w·n·bpc+7)/8, because PDF rows are padded to whole bytes. For an image mask, bpc is forced to 1 and n to 1. A Decode array whose first entry is greater than 0 inverts the samples, which covers the common [1 0] mask. For indexed colour, n becomes 1 and each sample is an index into the lookup table. The lookup can be a stream or a string. The base colour space gives the palette entry width.

For the component count, DeviceRGB and CalRGB mean 3 and DeviceCMYK means 4. ICCBased reads /N from its profile stream. Everything else is treated as one grey channel. A Separation or DeviceN space therefore comes out as grey or is misread, and anything that throws during conversion is caught so the loop moves on to the next image. The PDF path already reads several images in turn until a QR code turns up, so losing one image costs nothing.

Edge cases to keep in mind: a truncated stream must not index past the buffer, so missing bytes read as 0. A palette index beyond a grey or RGB table yields white rather than an exception. The CMYK palette path needs the same K subtraction as the direct path. The Bitmap and MemoryStream need disposing, and LockBits must be balanced by UnlockBits before saving. The bitmap's stride can be larger than w·3, so offsets use bd.Stride.

Tests should pin down several cases. A PDF whose QR image is Flate-compressed DeviceRGB yields the same MibelixQRDaten as the equivalent JPEG version. A 1-bit ImageMask with Decode [1 0] is read correctly, and so is an indexed 1- or 8-bit image. A DCT image still works exactly as before. A PDF holding only a JPX or CCITT image returns no result without throwing. A page with an image in an unknown colour space, followed by a readable QR image, still finds the code.